Chain-of-command extensions on the EOS request table (DRABETROEosRequest) do not line up with the table's own methods. Several delegate types have signatures that differ from the methods they wrap. The dispatch code also asks the record for its per-method depth stack, and for its static stack, under names that do not match what the dispatcher code now uses. The result is that extension wrappers for methods such as workflow status update, offboarding checklist generation and field validation cannot be registered or called with the right arguments. The wrapper layer for this table should build and pass every argument and return value through correctly.

The wrapper class declares one delegate type per wrappable method. Each static dispatcher first fetches a depth stack from the record. If that stack is non-null, non-empty and the matching handler list exists, it peeks the current depth and advances along that method's chain. Otherwise it falls through to the core logic. The instance methods fetch their stack by method name, so allowDelete, canSubmit and the others each track their own chain. find instead reads a static stack because it has no record to hang one on.

Two things are wrong. First, several delegate signatures are just the generic single-instance shape and do not match the real methods. The dispatcher for UpdateWFStatus works with a long, a DRABETROWorkflowState and a bool, and it reads its handler from UpdateWFStatusList. A delegate declared as taking only the instance cannot hold those handlers. The same is true of GenerateOffboardingChecklist, which takes a worker RecId and a checklist string, and CanSubmitToWorkflow, which takes the instance plus a workflow type string and a bool. ConvertEosReqToTransEmail also takes a second request argument, ValidateField takes the field id to check, and GetRejectedWorkflowComments returns a string rather than void. Second, the calls that fetch the depth stacks use getCoCDepthStack and getStaticCoCDepthStack. The dispatcher file for the loan request table now calls its equivalent accessor by a short name, jul, so these calls probably need the matching short names for the EOS request record, kcd and kcf. I still need to confirm that the record class actually exposes those two names with these signatures.

I could keep a one-size delegate and box the arguments, but that would break the typed handler lists the dispatcher already indexes by depth. It is cleaner to make each delegate mirror its method exactly. Then the list element type, the locals like __arg0 and __arg1 in the dispatcher, and the invocation all agree. The dispatcher file is also dropping its unclear local type names (bhw, bhx, bhy, bhz and so on) in favour of the named delegates, DelegateFindRecId, DelegateUpdateWFStatus and the rest. That only works if these declarations are correct, so the two edits belong together.

For the stack accessors, I only rename the call and leave the surrounding guard as it is. The null check, the handler-list check and the empty-stack check stay in the same order, so a missing stack still goes straight to the core logic. The per-method name string passed in is unchanged, which keeps each chain independent. find keeps using the static accessor and does not touch any instance stack.

Edge cases come mainly from signature drift. UpdateWFStatus and GenerateOffboardingChecklist take no instance, so the record's stack does not apply to them. I need to check that their dispatchers use the static stack or a suitable equivalent. For GetRejectedWorkflowComments, the string result has to flow back through every wrapper rather than being dropped. CanSubmitToWorkflow's useDefaultWorkflowType bool must reach the core call unchanged. The other delegates I leave alone, such as CheckOnBehalfOf, Update, InitValue, HasAttachment, NoOfAttachments, AllowCancel, CheckReasonCode and RestrictMultipleEosRequest, but I should still compare them against their methods.

A test should first confirm that the wrapper compiles against the record class. Then it should register a wrapper on updateWFStatus and check that it receives the RecId, the workflow state and the notification flag. It should do the same for validateField, checking that the field id arrives, and confirm that getRejectedWorkflowComments returns the core string through a pass-through wrapper. It should also show that nesting one method's chain does not move another's depth, and that find runs its static chain even while an instance chain is active.